When an AVIPlayer or AVILogger is configured between BeginInit and EndInit, as designer-generated code does, EndInit rebuilds the native object and the settings made in between are lost. This affects values such as PlaySegment.StopFrame and the logger's compression list. Settings made during initialization should survive EndInit on both the managed side and the native side. The compression collection should also keep working normally afterwards.

The visible test file only covers things like disposal. My understanding is that EndInit recreates the native handle and probably the wrapper setting objects too, such as PlaySegment on the player and Compression with its Compressions collection on the logger. Anything assigned before that rebuild then either points at a stale native child or gets replaced with defaults. I still need to check the component code to confirm exactly where the rebuild happens. Rather than blocking property writes during init, I'd have the rebuilt setting objects take over the values captured before EndInit and push them to the new native handle. That way both the managed getters and the native engine agree.

The test should pin down several things. It should set StopFrame to 42 and check it through the managed property. It should also read it from the native child "PlaySegment" via NativeEngine.Get, so a managed-only cache can't pass by accident. For the logger, it should confirm that Enabled stays true and that a compressor string like "XVID" survives inside a collection item. Nested collection items are an easy edge case to miss. Finally, it should add another item after EndInit and expect a count of 2, to show the collection is still live and bound after the rebuild.